Several match-state problems need fixing. When a turn is restored after an interrupt, the bonus-board trigger and the count of free balls earned go back to zero, so a player who reached the bonus round or won free balls loses that on resume. Display-only bonus flags other than the camera shake can change a ball's score, and can stop an exact free-ball cup from granting its ball. Bonus cups dealt after a delay can fail when the machine has been put away in the meantime. Finally, the analytics total counts the live score again once it has been posted. Scores, awards and reported totals should be correct in all these cases.

ResetTheGame runs both for a fresh turn and for a restored one, and the restored flag already guards boardThrowData so a restore keeps its saved throws. bonusBoardTriggered and freeBallsEarned, however, are cleared unconditionally near the top, before ResetDefaultBoard. On a restored turn that wipes whatever the saved state put back, so a player resumed after the bonus board fired could see it fire again, and earned free balls vanish. The fix is to move both clears into the not-restored branch next to the throw data, and to update the summary comment to say that these three things are kept on restore. I should check that the restore path actually sets both fields from the saved turn; otherwise keeping them just keeps stale values.

Scoring treats ShakeCamera as the only "fake" flag. GrantAwardsForBall strips it before the exact switch on BonusBall, and after scoring the tail strips it again before building the exclamation text. But GetScore receives overrideFlags raw. Any other display-only flag that sits on a cup therefore reaches SBTurnValidator.GetScore as if it meant something, and in GrantAwardsForBall a BonusBall combined with such a flag falls to the default case and the free ball is lost. I will use the NonMultiplierBonuses mask in all three places instead of naming ShakeCamera alone. It still needs a look that this mask includes ShakeCamera and no multiplier or BonusBall bit. If it included BonusBall, free-ball cups would stop working, which the free-ball tests would catch.

The ShakeCamera check between granting awards and the strip has to keep reading the unstripped overrideFlags, so I strip only the copy passed to GetScore and leave the variable alone until after the shake. The validator recomputes totals from recorded throw data. If recorded flags still carry display-only bits, SBTurnValidator.Validate has to agree with the in-game GetScore. So it needs checking whether the validator strips the same mask or whether the recorded flags are the stripped ones. The multiplier test that calls Validate after each throw should show any mismatch.

The bonus-item coroutine waits delaySecs and then raises OnChangeBonusHole for each cup. If the machine select hides the machine during that wait, its listeners unsubscribe, and raising the null event would throw and leave queuedBonusItems stuck true, which probably blocks later deals. I will treat a null handler like an empty holes list: clear queuedBonusItems and exit. Checking after the delay is correct, since a check before the wait would miss the case.

GetPlayerTotalScoreAnalytics adds currentScore whenever it is the player's turn, but once the turn's score is posted into PlayerScores that counts it twice. Guarding with State.beforePostingScores keeps the live score in only while it is unposted, whether or not the game is paused. The doc comment should say exactly that.

Tests should cover these points. Cup and lane multiplier products should match the recorded TotalPoints and pass Validate. An exact free-ball cup should hand back its ball. A turn should deal the expected cups and lane without errors. The bonus round should start with up to three balls after bonus-cup power-ups. A restored turn should keep bonusBoardTriggered and freeBallsEarned. The analytics total after posting should equal the sum of posted scores alone.